When the example harness opens a screen by an instance suffix such as "#3", that instance should be the session's current screen. Data posted to an instance screen must come back when that instance is reopened, and must not leak into the default instance. This needs a test.

The harness's Screen helper splits the name on '#'. It calls Activity.GetILBOEx with the parsed instance number when there is a suffix, and Activity.GetILBO otherwise. It returns the screen, but the session is never told which screen is active. Anything that reads Session.CurrentILBO probably sees a stale or default screen, for example when rendering the init response. I'll assign Session.CurrentILBO inside Screen itself. Every open and post path already goes through that method, so there is one place to change rather than each caller. Then I return the same object.

The test should post a control value, hdnhdnrt_stcontrol set to COPY3, to Help#3. Reopening Help#3 must yield the rtst tskstdscreeninit element carrying COPY3. Opening plain Help must not contain COPY3, which shows instance 3 and the default instance stay separate. The existing Invoice#2 and nosuch checks should keep passing.